The bag-limit debug log in CrocodileUI is built with a verbose object-array string.Concat that is hard to read and clutters the inventory drop logic. It should be expressed more plainly. The logged text and the surrounding behaviour must stay exactly the same.

Right now, while handling the selected item, CrocodileUI works out firstBagLimit from HUDBagPack.intance.FirstBagSize and secondBagLimit from SECOND_BAG_START plus SecondBagSize. It then logs both values by boxing them into a new object array and passing that array to string.Concat. The array-literal form takes seven lines for a single message. It makes a simple log call look like real logic, and it sits in the middle of the nested hover and index code around inventoryItems and howerItem, where it gets in the way of reading.

My plan is to swap it for ordinary string concatenation with +, which C# compiles to a string.Concat call anyway. The message has to stay byte-for-byte the same: "Bag Limits ===>", then the first limit, then "secondBagLimit==>" with no separating space, then the second limit. I am keeping that missing space because tidying the message is not part of this task. I also considered string interpolation, but plain concatenation is the smallest change and matches the other code close by. Nothing else needs to change, and this does not call for a test beyond checking that the log output reads the same as before.